A game run currently shares one Steam state with everything else, so achievements earned in one run or test carry into the next and nothing is cleaned up afterward. Each game started for testing should keep its achievements in its own temporary store beside its prefs file, and that store should be removed when the run is disposed.

Today JuegoIniciado saves the music volume into PlayerPrefs, points PlayerPrefs at its own Prefs file, starts the scenes, and later deletes that Prefs file in Dispose. Steam's state (the stats and achievements that SteamAnfitrion keeps) is never redirected. Desbloqueatron now unlocks achievements that the harness defines on Steam, so a started game would probably write them into whatever SteamAnfitrion.Archivo already points to. That mixes runs together. I give Steam its own file next to the prefs, named Prefs plus ".steam", and set it right after PlayerPrefs.UsarArchivo, before Escenas.Iniciar, so the boot already sees it. Deriving the name from Prefs means Dispose can delete both files without keeping another field.

DesbloqueosTests swaps in a fresh file of its own and restores the previous one afterward, so the two approaches can sit side by side. File.Delete does not fail if the file was never written. I still need to check whether the process should point SteamAnfitrion back somewhere after Dispose. A test should confirm that an achievement earned in one started game does not show up as earned in a later one.